The data access class locks only its adapter when it refills or saves the shared data set. Other code that uses that data set locks the set itself, so a refill or save can run while they are reading it. Access to the shared set needs to be serialized for every user.

Right now GetData clears and refills the shared dataSet, and UpdateData writes it back through dataAdapter. Both do this while holding only the lock on dataAdapter. That lock serializes calls to the adapter and its command parameters. Other users of dataSet take a lock on the set itself, so the two groups never exclude each other. A reader holding lock(dataSet) can still see GetData clear the table under it. The fix that fits these users is to take lock(dataSet) as well, in both methods. Swapping the adapter lock for the set lock is not enough, because code elsewhere probably still relies on lock(dataAdapter), and some of it may never touch dataSet.

Holding two locks brings a lock-order risk. I take dataSet first and then dataAdapter. I still need to check every place that locks both, and make sure none takes them in the opposite order. Monitor locks are reentrant, so a caller that already holds dataSet can still call these methods without trouble. A test should run GetData on one thread while another thread holds lock(dataSet). It should show that the refill waits until that lock is released.